When a return is refunded with mixed payment methods, one of which is member debt (pay_way "102"), the member-debt check goes wrong. It takes the member number from whatever refund row comes first, which may not be the member-debt row. It also compares the member's remaining debt against the total of every refund row, not just the member-debt part. As a result, valid mixed refunds are blocked or the wrong member is queried. The check should use only the member-debt refund rows.

Today the code filters `pays` into `pos_PayVips` for pay_way "102", but then ignores that filtered list. It reads `card_no` (falling back to `trade_no`) from `pays.FirstOrDefault()`. If a cash or bank-card row comes first, that row's card or trade number gets sent as the vip number in `rp_vipdebtParam`. The later comparison is `debtAmt < Math.Abs(pays.Sum(...))`, which adds every refund row. So a member with enough debt to cover their own debt portion is still refused with the "欠款金额不足以抵扣退货的金额" message whenever the other refund rows push the total past their debt. The fix is to use `pos_PayVips` in both places. The branch only runs when `pos_PayVips?.Count > 0`, so `FirstOrDefault()` on it is non-null there. One edge case: several member-debt rows probably all belong to the same member. Summing them all matches the intent, and taking the first row's card number stays as it is.

While I'm here, the `frmWait` dialog is shown modally and never disposed. After `ShowDialog()` returns, the form is closed but its handle and resources linger, so I'll dispose it right afterwards. Nothing else in this block depends on the form after that point. I'd check whether a `using` block would fit better, but a plain Dispose after ShowDialog is enough. A test should cover a mixed refund where the cash row comes first. It should verify that the queried vipno comes from the "102" row, and that only the "102" amount is compared with debtAmt.